The playback screens cannot drive the canned-feed player through its interop class. Many properties they read and write are missing from the class, and a few that exist are read-only even though callers need to set them. ServerDescription, CameraNumber, CameraName and CurrentFrame are examples of the second kind. The frame-cueing enumeration also lacks the periodic and sync cue codes. As a result, playback code that configures cache, dewarping, frame range, media type and view settings does not compile against this library. The player surface should expose everything the playback code uses, with the correct read/write access.

The class in ATLCANNEDFEEDCLIENTLib is a thin late-bound wrapper. Every member is a virtual extern property tagged with a DispIdAttribute, and the player object resolves it at runtime. Today it exposes a small set of members. ServerDescription (15), CameraNumber (19), CameraName (21) and CurrentFrame (23) are getters only. OSDVisible (22) is read/write, and CurrentDisplayedFrame (24) is a getter. EnumFrameCueConstants stops at eFrameCueCodeByIndex = 4. The playback form does much more than this surface allows. It assigns Player.MediaFileType, compares Player.PlayMode against ePlayMode values, and probably sets camera identity and the current frame before running. Those calls have nothing to bind to.

I plan to widen the existing members and append the missing ones rather than wrap them in helper methods. The four read-only identity and position properties become read/write. I add the remaining player properties as one block with dispatch IDs 200 through 267, sorted alphabetically. Those numbers sit well clear of the low IDs used so far, so they should not collide with anything already declared. Still, I need to check that the player component really answers to those IDs, because a mismatch fails only at call time. Keeping each property's getter/setter shape the same as the component's is better than inventing accessor methods. Callers already write Player.X = ... and read Player.X, so property syntax keeps those sites unchanged.

Access has to be exact per member. Status values the player computes are get-only and should stay that way. These include BufferedPlayMode, PlayMode, CachedFrames, CurrentLoadedFrame, DiskCacheStatus, FrameNotFound, NominalFPS, OutputVolume, Stale, StatusBarMsg, TotalFrames, VideoHeight, VideoWidth, VAHasMeta, ViewerInitializeFailed, IsWideAngleCam and the RapidStream* values. Configuration values get setters. Types matter too. ContrastFactor and NominalFPS are double, DiskCacheStatus is object, and several are enums: ePlayMode, eMPEGFieldType, eMediaFileType, ePanoDisplayType, EnumReducedResolution, EnumReducedResolutionQuality and eViewMode. I still need to confirm that each of those is declared in this namespace with the values callers use. IsAuctualReducedResolution has an unclear spelling. I will keep it as is, because the name has to match whatever callers and the component expect.

For CueingFrameType, EnumFrameCueConstants gains eCuePeriodicStop = 5, eCuePeriodicPlay = 6, eCueSynchrPeriodicStart = 7, eCueSynchrPeriodicStop = 8 and eCueNoMP4Sync = 9. Existing values keep their numbers, so nothing already stored or compared shifts.

The matching interface in the same namespace has to receive the identical members, DispIds and accessors, or the class and interface disagree. The playback form also needs attention. Bringing these enum names into ATLCANNEDFEEDCLIENTLib probably makes some of them ambiguous with ATLLIVEFEEDCLIENTLib, which that file also imports. I will add using aliases pointing ePanoDisplayType, eViewMode, EnumReducedResolution and EnumReducedResolutionQuality at the canned-feed versions. The form also needs ePlayMode.eForwards in place of the old member name, and other call sites need the same sweep.

For tests, a reflection check should assert several things. Every property on the class has the same DispId and the same get/set availability as on the interface. No two members share a DispId. The four formerly read-only properties now have setters, while status members like TotalFrames and PlayMode do not. EnumFrameCueConstants values 0–9 should also be pinned to their names. Beyond that, a playback smoke run against a real player should confirm that setting MediaFileType and CurrentFrame reaches the component.